The pit stop scoreboard worksheet no longer fits the reworked worksheet and project-object contracts. Its members still point at interface members that have been split apart or moved, so it cannot be hosted like the other scoreboards. It should again work as a worksheet and as a project object. That covers identity, ribbon bars, XML save and load, add-to-project state, closing, renaming and CSV/Excel export. A rename should still reach everything listening for worksheet-name or project-object name changes. Behaviour users see today should stay the same.

Today `MainPitStopScoreboard` maps almost every member onto `IWorksheetControlInternal`, with a few onto `IUIUpdateControl` or `IConfigurationControl`. Its events are declared with inline signatures. A single `WorksheetNameChanged` event implements both the worksheet rename notification and `IProjectObject.ObjectNameChanged`. The Excel export delegate is bound with `AddressOf myScoreboardControl.ScoreboardDGV.ExportScoreboardToExcel`, which relies on `ScoreboardDGV` being typed as the pit stop grid.

The contracts have been reorganised. `IProjectObject` now declares its own `CanBeSavedInLayout`, `GetRibbonBar`, `GetWorksheetProjectControl`, `IsAddedToProject`, `LoadFromXML`, `SaveToXML`, `CloseWorksheet`, `RenameAllowed`, `WorksheetIcon`, `UpdatedSinceOpen`, `KeepOpen`, `Name` and `WorksheetName`. It also probably needs `Clone` and `INotifyPropertyChanged`. `IWorksheetControl` holds `ControlID`, `IsAddedToProject`, the XML methods and events that use named delegate types such as `RequestCloseWorksheetEventHandler`. `ControlID` is now declared on `IUIUpdateControl`, `IWorksheetControl` and `IConfigurableScoreboardAppearance`. The bulk-initialisation, reinitialisation, broadcast and database-message members belong to `IUIUpdateControl`. `ScoreboardDGV` also appears to be typed more generally now, so the pit stop export method is no longer reachable without a cast. The sibling scoreboards get the same treatment: the in/out-lap one goes through `DGV`, and lap analysis casts to its internal grid type.

I am making one member implement several interface members rather than writing separate private implementations per interface. That keeps a single source of truth: `myControlID`, the save controller's `IsAddedToProject`, and one ribbon-bar list built in the order this class, save, then export. The two name events can no longer share one declaration, because their delegate types differ. So I am declaring `WorksheetNameChanged` and `ObjectNameChanged` separately. The `Name` setter raises both, and still only when the value differs from `MyBase.Name`. The export lambda keeps reading `Me.Name` at export time, so exports still follow renames.

There are edge cases. `DirectCast(myScoreboardControl.ScoreboardDGV, PitStopDGV)` is evaluated once in the constructor. It throws if the grid is ever some other type, and the delegate binds to the grid instance that exists at that moment. `Clone` via `MemberwiseClone` is shallow, so the clone shares the scoreboard control, controllers and grid; callers of `Clone` probably need a look. `PropertyChanged` is declared to satisfy the interface, but nothing here raises it. `UpdatedSinceOpen` still always returns true and `IsAddedToProject` still ignores assignments. `KeepOpen` still returns false.

The class's `Implements` list probably needs the new interfaces, `IProjectObject`, `IWorksheetControl` and `INotifyPropertyChanged`, if they are not already inherited. I still need to check that. `UpdatedSinceOpen` and `KeepOpen` drop their `IWorksheetControlInternal` mapping and go to `IProjectObject` only. `UseBulkInitialization`, `ReinitializationFlag`, `BroadcastUIUpdateMessages` and `GetDatabaseMessages` move to `IUIUpdateControl`. `Name` now maps to `IFilterableControl.Name` rather than `IWorksheetControlInternal.Name`. `CloseWorksheet` keeps its body, which closes the control and unsubscribes `HandleChangeLaptimeInSeconds`. The other scoreboards need matching edits in the same pass.

Tests should pin down several things. A rename raises `WorksheetNameChanged` and `ObjectNameChanged` exactly once each with the new name. Setting the same name raises neither. `ControlID` is the same value through every interface. `IsAddedToProject` read through either interface reflects the save controller. `GetRibbonBar` returns the three bars in order through both interfaces. The Excel export delegate reaches the pit stop grid without a cast failure. A CSV/Excel export after a rename uses the new name.